The TB provider code has accumulated clutter that makes it harder to read and maintain. There are unused locals, temporary variables that exist only to be returned, and unclear abbreviated names. It should be cleaned up without changing any behaviour, so later work on these classes is easier.

In TBProviderMQServer, GetTBEntry builds a List<TBEntry> named entries that nothing ever reads. It also stores the new TBEntryRepresentation in a local only to return it on the next line. Clone does the same thing with a TBProviderBase local. I can drop the dead list and return the constructed objects directly. That keeps the login check, the null return when result is null, and the constructor arguments exactly as they are. I'm not going further, for example by restructuring the async flow, because this is meant to be a pure readability pass with no change in behaviour.

The same pattern appears in other places: TBProviderLT.Clone, the synchronous GetTBEntry wrapper, unused GetSTResult locals, and terse names like L, pr and cl in TBInfo and the term helper. I'll tidy those consistently. For the Languages conversion in TBInfo, I need to confirm that ToArray still resolves once the explicit List cast goes away. Existing tests should pass unchanged. A test pinning that Clone returns a distinct provider with cloned settings, and that GetTBEntry returns null for a missing entry, would guard the refactor.